In Word, closing one document while another is active removes and disposes the task pane of the active document, not the pane of the one being closed. This leaves the open document without its calendar pane. Closing a document should tear down only that document's own pane and leave the other panes alone.

The close handler currently assumes the document being closed owns m_activeTaskPane. It unhooks the GenerateCalendarCommanded, DateSelected and InsertLegendCommanded handlers on that pane's ControlMain, disposes the control, removes the pane from CustomTaskPanes and clears the field. With two documents open, closing the inactive one hits the wrong pane. The fix is to find the pane whose Window matches doc.ActiveWindow in CustomTaskPanes and tear that one down instead. If no pane matches, nothing happens. m_activeTaskPane is cleared only when the closing pane happens to be the active one, so the reference to the surviving document's pane stays valid.

I match on the window rather than tracking panes by document somewhere else, because CustomTaskPanes already records which window each pane is bound to. A test should open a second document, activate the first one, close the second, and check that host.MainControl is still not disposed.